In MainWindow, the out parameter of SplitPara is called wPara. The other string variables in the method use an "s" prefix (sInput, for example), so the "w" prefix looks like a typo and makes the signature misleading to read. Rename the parameter so it follows the same convention, and bring the doc comment and inline comments that mention it into line. Behaviour must stay exactly as it is.

SplitPara takes sInput and locates two markers by position. It places the value 14 characters after the first marker and cuts sInput 7 characters past the second. The trimmed text between the markers goes into the out parameter, and the remainder is returned. The out parameter is named wPara, which clashes with the "s" prefix on the other string names in the method. I'm renaming it to sPara. I'm not giving it a fresh descriptive name, because the existing prefix convention is the least surprising choice here. The logic stays untouched: the null/empty early return, the iEnd > iStart check with the nonzero-gap condition, the offsets, and the try block all remain as they are.

The name appears in the XML summary, in the comment about an empty gap, in both blank assignments, and in the Substring assignment, so all of those need updating. Since it is an out parameter, callers pass it positionally with "out", and a rename probably breaks nobody. Any call that uses a named argument would need checking, though. Existing tests should pass without changes: empty input gives an empty out value, a missing marker leaves the input unchanged, and a non-empty gap gives the trimmed value and the remaining tail.